Two of the welfare and settings tests rest on weak ground. The login-gift test checks that the request is sent, that the popup names the experience books and that the row disappears. It never checks that the books actually reach the player's backpack, so a claim that shows rewards but does not store them would still pass. The energy-purchase test assumes the shared player already has full energy and a particular diamond balance, so other tests that spend or grant diamonds can make it fail or pass by chance. The gift test should confirm that the rewards land in the bag, and the energy test should set up its own starting state and put it back afterwards.

In WelfareGiftsAreClaimed, after tapping the 新手礼包 fetch button I verify the GiftService.fetchWelfare parameters, that "经验书" appears in the popups, and that the row is gone. I'll add a small local helper that reads the count of item "2001" from GlobalData.Player.BackpackItem. It will use TryGetValue and return 0 when the item is missing, since the player may hold none before the claim. I take the count alongside the request mark, then assert it has gone up by 2 after the tap. That is the number of books the reply should grant, which I should confirm against the fake server's gift data. Measuring a difference instead of an absolute count keeps the check independent of whatever earlier tests left in the bag.

BuyingEnergyCompletesTheSpendingAchievement saves only Afp today and restores only Afp in its finally. Its first step expects "当前体力已满", and its later purchase prompts depend on the diamond balance. Other tests in the suite now change diamonds directly: the skill-lock test sets Coin, and union creation deducts 50. So I'll pin both values at the start: Afp at 120, which I take to be full energy, and Coin at 100 - BoundCoin, so the player has 100 diamonds. The displayed diamond figure probably counts bound coin too, and that is why I subtract it. The finally then restores both Afp and Coin, together with the buyAfp reply.

I could follow the union tests and relaunch in a Dispose. Here, though, only two fields change, so saving and restoring them locally is cheaper and keeps the intent readable at the top of the test. What the tests should pin down is that the gift's books are credited exactly once, and that the energy flow behaves the same whatever test ran before it.